The two block-index helpers that convert a block index into a CCM index are harder to read than they need to be. The parameter is called `a`, which hides what it means, and each branch stores its result in a throwaway local before returning it. I'd like them tidied so a reader can follow them at a glance, with exactly the same results and exceptions as today.

`GetCCMIdx_helper` and `GetCCMIdx_helper_10` both take a short that is a block index. Both throw "Block 0 is not allowed" on zero and split on sign. The first rounds the magnitude to the nearest hundred and reapplies the sign, as its comment describes. The second halves the magnitude and reapplies the sign. Each branch computes a checked short cast into `num` or `num2` and returns it straight away. Those locals add nothing, and the name `a` makes the zero check and the sign handling read as arithmetic on an anonymous value rather than rules about block numbering. I'll rename the parameter to `blockIndex` and return the checked expressions directly. The early returns for the sign split are already clear, so I'm keeping them rather than merging everything into one signed expression that would be easier to get subtly wrong.

Behaviour has to stay identical. That means the checked casts stay, the message text is unchanged, and operator order is unchanged, since negating before dividing truncates the same way. Any other files in this cleanup probably need the same care and still need a look. Tests should pin the examples in the comment (149 gives 1, 150 gives 2, -150 gives -2, small magnitudes give 0), the halving for both signs, for example 3 gives 1 and -3 gives -1, and that 0 throws in both helpers.